The CustomsOfficeCode property should accept any valid code of 2, 5 or 8 digits and reject everything else. Right now its validation turns down valid 5- and 8-digit codes, so correct customs data fails validation. The same problem appears in other generated models for commodity and port codes.

The current pattern on CustomsOfficeCode, "[0-9]{2}|[0-9]{5}|[0-9]{8}", is an unanchored alternation. As far as I understand DataAnnotations' RegularExpressionAttribute, it runs a single Regex.Match and then requires that match to start at index 0 and cover the whole string. With leftmost-first alternation, an input like "10005" matches "10" through the first branch. That match is shorter than the input, so the value is rejected and the longer branches are never used. Only 2-digit codes reliably pass. The same flaw is probably in the commodity-code patterns (\d{2}|\d{4}|...) and the port-code pattern elsewhere.

Reordering the branches longest-first would work here. But wrapping the pattern as ^(?:...)$ makes the intent explicit and forces the engine to backtrack into the other branches. The fix also stays correct if these patterns are reused in code that does not enforce a full-length match. I am applying the same wrapping to every affected property for consistency.

Null and empty values should still skip validation. Tests should check that "10", "10005" and "10005020" pass. They should also check that "1000", "1000A", "100" and "1000502" fail, and that null is not rejected.